Several skill handlers build a DamageSource with a bare integer for the attack type. There is an 8 here and in a sibling handler, and a 7 elsewhere. Readers can't tell which attack type is meant, and a renumbering of the enum would silently break them. These calls should state the intended attack type by name.

In this handler the owner fires a projectile at the first target. It then builds a DamageSource against the owner's own AttriComponent, with SpecialValue as the amount, 8 as the attack type and eDamageType.Skill. It zeroes A1_baseAtkValue and calls TakenDamage. The 8 is a magic number. The same pattern appears in a handler that deals 300 to targets whose unitSpType is 1, and a 7 is used in the one that hits enemy mages for 90. From the eAttackType enum, 8 corresponds to Pure and 7 to Magic. I'll write (int)eAttackType.Pure here and in the 300-damage handler, and (int)eAttackType.Magic in the mage one.

The cast stays for now because the constructor takes an int. Changing its signature to accept eAttackType directly is cleaner, but that reaches every caller, and this task is only about readability. Before settling I need to confirm that Pure really equals 8 and Magic equals 7, since any mismatch would change damage behaviour. A test should check that TakenDamage receives the same attack type value as before in each of the three handlers.